Several test classes each carry their own copy of the ADODB boilerplate that inserts one row into a table for test setup: open an empty recordset, add a row, set the fields, update, close. The telematic tests, the CSV import tests and the company tests all repeat it in slightly different forms. That duplication makes fixtures tedious to write and easy to let drift apart. All tests should insert setup rows in one shared, uniform way, taking a table name and field/value pairs, while creating exactly the same data as today.

Today `Dichiarazione` in TelematicoTest opens `SELECT * FROM AB_MODELLO WHERE 1=0` as an ADODB recordset and adds a row. It blanks a fixed list of text fields with "" and prepends defaults to the caller's pairs: CodiceAz from `CodAnaAzienda`, ANNO 2017, TIPOPLAFON "1", the two amounts at 0, and DATACREAZIONEMOD today. It then writes every pair, updates and closes. ImportaCSVTest has a private `Aggiungi(Tabella, ParamArray Campi)` that does the same loop for any table. AziendeTest has its own `NuovaDichiarazione`, which opens the whole table rather than an empty query.

I'll move the generic insert into the public `Programma` module as `Aggiungi` so every test can call it, and delete the private copies. For `Dichiarazione`, I'd rather not keep a second loop that first blanks fields and then applies pairs. I can express the blanks as pairs too, flattening the field names with `SelectMany` into name/"" pairs, then the defaults, then `Campi`. The order matters, because later pairs overwrite earlier ones on the same row. That is how a caller still overrides a default such as ANNO, as it could before. Putting the blanks first also keeps them behind any explicit value.

AziendeTest's two `NuovaDichiarazione` calls become direct `Aggiungi` calls with CodiceAz and NUMERO "1". The existing tests are the check here: AziendeTest, ImportaCSVTest and the telematic tests should all pass unchanged. That shows the rows they insert match what they inserted before, overrides included.